The paging code in the tendering controller that builds account search query parameters wraps StartIdx and EndIdx in explicit nullable-long casts. The same casts appear across other controllers. They add noise and tie the code to one integer type. The goal is plain assignments that keep the same paging behaviour.

Right now, when the model has no accounts search start index, the code sets it to 1. When it has no end index, it parses the "DefaultGridDatasourceSize" app setting with Int32.Parse. It then copies both values into queryParameters.StartIdx and EndIdx through a (long?) cast. If the target properties accept the model's value type directly, the cast adds nothing. The same cast pattern appears in several other controllers, including generated ones, and I am removing it from all of them together. I am not patching the one file alone.

The edge case is the type of StartIdx and EndIdx. If they are long?, an int converts implicitly. If they have become int?, the cast would be a narrowing mismatch, and dropping it is what lets the code compile. I still need to check the property types. A test should confirm that missing indices still become 1 and the configured default, and that supplied indices pass through unchanged.